Only a finished ad clears the pending ad request in the game controller. When a player asks for an ad-paid upgrade and the ad is skipped or fails, the request stays open, so a later, unrelated ad can grant that upgrade. Any ad result should close the request.

OnEvent_ShowAD_Click grants the upgrade only when arg0 is ShowResult_Ad.Finished. It also resets adEnum to AdEnum.None only inside that Finished branch. A Skipped or Failed result leaves adEnum set to whatever upgrade was asked for. Some other ad can finish later, probably one for a double or triple reward on the over panel. Its result then comes back through the same callback and grants that stale upgrade. The fix is to move the reset out of the Finished branch so it runs after every result. I prefer that to clearing adEnum at each place an ad is shown, because one unconditional reset covers every path.

UI_GameController_NewMap has the same callback shape with AdEnum_NewMap and needs the same change. A test should press an upgrade while no video is ready, then finish a reward ad, and check that the upgrade level did not change. A second upgrade press should still work, and the video count should then be two.